The label, summary and category pickers close their popup through a cast to ToolStripDropDown that adds nothing, and similar needless casts appear elsewhere in the code. This clutter hides intent and draws analyzer warnings. Remove it without changing how the popups behave.

In Cmt_L_Close, Lcl_L_Close and Lcs_L_Close, the handler first closes the popup by casting lpopup to ToolStripDropDown and calling Close. It then reads the chosen category, label or summary from the sender. The field is probably already typed as ToolStripDropDown or something derived from it, so calling Close directly on lpopup should do the same thing. I still need to check the field's declaration. If it is a derived type whose Close hides the base method with new, the cast is not redundant: dropping it would pick a different method and change behaviour. If Close is inherited or overridden, it is safe to drop.

The same cleanup applies to similar casts elsewhere: float and double literal casts, a Convert.ToSingle on a value that is already a float, and File.Delete now taking the path local instead of re-casting the argument slot. For those, I should confirm the local holds the same path as the slot. A check only needs to show that each picker still closes its popup and stores the chosen value in sNoteLabel, sNoteSummary or the category as before.